The lobby's ad frame (Frame_AD) always exists in the scene, even for new players who must never see it, and is only hidden by deactivating it. It should exist only once it is actually due: after at least 3 ended plays, with the lobby tutorial finished and no tutorial running. This keeps the lobby lighter for players who will not see it.

Right now the lobby test finds an existing Frame_AD up front and checks its activeSelf as GameEventType.LobbyActive fires under different player states. It stays inactive with no ended plays, with InGamePlayEndNum at 3 but isLobby2Tutorial true, and while TutorialManager2 has a tutorial started. It becomes active only after ResetState. So the frame is always built and merely toggled. I want it not to exist at all until those conditions hold. Panel_UI now sends GameEventType.Load_Lobby right after SetLobbyUI, which probably gives the lobby side a point at load time to decide whether the frame is needed. I still need to check how the lobby code reacts to that event and to LobbyActive.

The test should prove that no Frame_AD exists in any of the three suppressed states, using Object.FindObjectsOfType<Frame_AD>() returning empty. It should also prove that Find<Frame_AD>() succeeds after the tutorial state is reset and LobbyActive fires again. The rest of the test still reads frame.img_Ad.spriteName and calls OnClickButton_Frame, so it needs a real, populated frame at that point. One edge case still needs a look: LobbyActive can fire more than once, so the lobby code should probably reuse an existing frame rather than create a duplicate.